Format-control code in Bentley.Properties picks between DGN and DWG behavior with bare mode numbers: 0 for DGN, anything else for DWG, and a literal 1 wherever a DWG-mode instance is forced. Readers have to know what these numbers mean. The mode checks and conversions should say DGN or DWG by name everywhere, and behavior should stay exactly as it is.

Right now GetFormatControllerClassInternal and ConvertDistancePropertiesToMode test `0 == mode` or `mode == 0` to mean DGN. The distance-class name lookup uses `mode != 0` to switch to "DDist". The DWG format-string path calls ConvertFormatControlToMode with a literal 1. The point formatter in the other file has the same habit in its controller-class selection, its desiredChain choice between s_dgnPointClass and s_dwgPointClass, and its own ConvertFormatControlToMode(1, ...) call. I'm putting ModeDgn and ModeDwg in place of these literals. The constants must hold 0 and 1 so that nothing changes. I'm not going to make mode an enum, because the signatures take int and changing them would break every caller.

The checks are not symmetric. DGN is "equals 0", and every other value, including anything outside 0 and 1, falls through to DWG. So I'm comparing only against ModeDgn in the if/else branches and using ModeDwg only where a DWG-mode instance is asked for. That way a stray value still lands on DWG as it does now. I still need to check where the constants get declared so both formatters can see them. A test should confirm that mode 0 yields the DGN classes, that mode 1 or any other value yields DWG, and that "DDist" is picked only for non-DGN modes.